When a new I section is picked as the dominant part of a channel-on-I group, the group's wide flange part should hold its own wide flange with the same sizes. It should not share the editor's chosen object. Then later edits on either side do not leak into the other.

WideFlangeSection already has a typed Clone, declared with `new` over the base Clone. It gives a copy with the same sizes that a group can edit apart from this one. The channel-on-I group's SetDominantSection does not call it, though. It works through the general section type: it calls section.CreateCopy() and casts the result to SectionDesigner.GeometricSection before storing it as the wide flange part's GeometricSection. For a WideFlangeSection that call lands on the inherited CreateCopy, and the shadowing Clone is never reached. So the part probably ends up with a copy that is not a real WideFlangeSection with its sizes, which is what the group and its callers expect to read back.

I will override CreateCopy in WideFlangeSection to return Clone(), and bring in SectionDesigner so AnalysisSection resolves. The other option is to special-case wide flanges inside the group code. Overriding keeps the group's generic path working for any section that supplies its own copy. The channel likely needs a look for the same gap, but the group regenerates the channel instead of copying it. A test should pass a 300-deep wide flange as index 0. It should then check that Parts[0].GeometricSection is a WideFlangeSection with the same height and flange sizes, and that it is a different instance from the one passed in.